The XML helpers break in two places. Mapping XML attributes onto an entity fails whenever a property is not a string, such as a number or a date. Turning an XML result into a DataTable fails on input that yields no tables, when it should return null. Errors rethrown from that conversion also lose their original stack trace. These helpers should work for typed entities and empty results, and failures should stay debuggable.

When the attribute-mapping code finds a property whose name matches an attribute (ignoring case), it calls property.SetValue with the raw attribute string. Reflection rejects that for any property type other than string. I'll pass the value through Convert.ChangeType to the property's type using InvariantCulture, so that decimals and dates in XML parse the same on every machine. Nullable properties probably still fail under ChangeType, and so do enums. That is worth a separate look, but it is outside this fix. A test should map an attribute onto a decimal or int property.

In the XML-to-DataTable path, `ds.Tables[0] != null` indexes the table collection before checking it. When the XML produces no tables, that check throws instead of reaching the `return null`. Checking `ds.Tables.Count > 0` fixes this. The catch block does `throw ex`, which resets the stack trace, so I'll change it to a bare `throw`. A test should feed XML that gives no tables and expect null.